Several spots in the GameArea and GameLogic code carry explicit casts that the compiler does not need. One example is the line-bomb effect name built from the offset between `block.special` and `TSpecialBlock.EatLineDir0`. These casts add noise and make simple expressions harder to read. The cleanup should remove them while keeping every effect name, delay and calculation exactly as it is today.

In the line-eat branch, `SetEatEffect` builds its effect name from the string "Dir", the offset `block.special - TSpecialBlock.EatLineDir0` and the string "Effect". The comment says this should give "Dir0Effect" for EatLineDir0 and "Dir1Effect" for EatLineDir1. The offset is wrapped in an `(int)` cast. In C#, subtracting one value of an enum type from another value of the same enum type already yields the underlying integral type, not the enum. So the concatenation appends the number, and the cast changes nothing. The same point matters as an edge case: if the operand were an enum, string concatenation would append its member name rather than a digit. So I want to be sure the expression really is enum minus enum before I drop the cast. The cast is the same in both the vertical and the horizontal branch, and I clean up both.

This matches the rest of the same tidy-up: float casts on int arithmetic, `(string)null` arguments, `(GameObject)` on the generic `Instantiate`, and `(int)` on values that are already int. I am not adding any helper for effect names, because that would go beyond a behaviour-neutral cleanup. A test should check that the effect names stay exactly "Dir0Effect" and "Dir1Effect" for the two line specials.